The mechanical/encoder setup code in Minoza.BusinessCore.Mechanical refers to enum members that do not match the inspection-type, encoder-type and unit-type definitions the rest of the solution now uses. It names a Notched inspection type, ABSOLUTE/QUADRATURE encoder types, and Length/LengthMillimeter/LengthCentimeter unit types, so it no longer lines up with the model and unit libraries. The setup should use the model's one-line-scan inspection type and its absolute/quad encoder types. Resolution units should pair inch, millimeter and meter with their step-per-distance counterparts, so encoder configuration builds and behaves consistently again.

Right now this class treats one inspection mode, called Notched in the code and comments, as its default and only available mode. It sets `_inspectionTypeValue` and the `_availableInspectionTypes` list to it in the constructor. It forces it when zero or one data-layer encoder is enabled. In that mode it maps every encoder to the scan axis in `GetAxisFromEncoderIdentifier`, treats presets as invalid in `IsPresetInvalid`, swaps the axis mapping so the index axis drops out, and swaps the index axis's available encoders. It also switches an absolute scan encoder to a quadrature one. Two small converters translate a distance unit into a steps-per-distance unit and back.

These references no longer match the members the model and unit libraries define. The sibling encoder class is already moving to `EncoderType.Quad`, `Polarity.Normal`/`Inverse` and `UnitType.StepPerMillimeter`/`Meter`. The setup converter's documentation now lists the encoder types as Time, Quad, ClockDirection and Clicker. So the mode this file calls Notched is `Model.Inspection.InspectionType.OneLineScan`. The encoder types are `Absolute` and `Quad`, and the resolution units are `StepPerInch`, `StepPerMillimeter` and `StepPerMeter`. I'm renaming each reference to the member that carries the same meaning, not redesigning anything. The single-mode behaviour, the scan-axis collapse and the absolute-to-quad fallback all stay as they are, just keyed on the right member.

I considered adding a local alias or a translation layer that keeps the old names here. That would hide the mismatch and leave two vocabularies for the same concept. Since other files in this namespace are being aligned directly to the model members, doing the same here keeps the code greppable. The comments still say "Notched" and "Notch mode". They describe behaviour rather than name an identifier, so I leave them, though they could be reworded later.

The unit converters need the most care, because the set of supported units changes shape and is not just renamed. The old pairing covered inch, millimeter and centimeter. The new one covers inch, millimeter and meter, with `Meter` ↔ `StepPerMeter` replacing the centimeter pair. A centimeter distance unit now falls through to the default branch and throws `NotSupportedException`. I need to check callers, and any persisted or user-selectable unit lists, for places that can still hand these converters centimeters. Both converters must also stay exact inverses of each other.

Other places likely need a look too. That includes the dictionary-based converters in the setup layer and any serialized settings that stored the old enum names. Any UI or tests that assert on "Notched" or on the centimeter units probably need updating as well. Those are inferences to verify, not facts I'm relying on for this file.

A test should pin several things. A freshly constructed instance reports `OneLineScan` as its value and as its only available inspection type. With zero enabled encoders, the scan axis maps to the time encoder. With one enabled encoder, it maps to that encoder and the type is `OneLineScan`. In that mode `GetAxisFromEncoderIdentifier` returns `EncoderAxis.Scan` for any identifier, and `IsPresetInvalid` is true even when resetOnCount is true. A scan encoder set to `Absolute` becomes `Quad` when the one-line-scan type applies. The unit converters should round-trip inch, millimeter and meter through their step-per units and throw for anything else, centimeter included.